Several report classes use local variable names that are misspelled, abbreviated or misleading (dJop, tp, dSessn, m_SerPort, CMRConfMailReports, SendToURL for a port, location for a checkbox item). In the terminal report, the per-terminal job condition is held in a local called WhereFilter, which is also the name of a filter property on the detail report objects. This makes the code hard to read and easy to misread. The names should say what the values are, and report output must stay exactly the same.

In the terminal report's refresh loop, each row of _dtTerminals gets a condition string. It limits jobs to that terminal's r_station and to services whose r_scale is 5. The same string feeds two queries. The first sums amount into webrep_minutes. The second, run only when the minutes are non-zero, sums cost less the discount percentage into webrep_amount. The string is stored in a local called WhereFilter. Elsewhere, DGroupJob exposes a WhereFilter property that callers set before Refresh, so a reader can easily take this local for that property or for some inherited member. Whether this class has a member with that name still needs a look. Either way, I want the name to say what the string filters.

I'm renaming the local to JobFilter, since it only ever restricts rows of the job table. I considered dropping the local and inlining the format call into both queries, but that would duplicate the station and scale condition and let the two queries drift apart. Both uses need the new name, or the build breaks. The Russian comments and the logic stay as they are.

The same cleanup covers the other reports: dJop becomes dJob, tp becomes dbres, the session, top-up and service report locals get full names, m_SerPort becomes m_ServerPort, CMRConfMailReports becomes Conf, and the checkbox and port locals get accurate names. A regression check should confirm that the SQL text is unchanged. It should also confirm that webrep_minutes and webrep_amount match the old values for one period, and that terminals with zero minutes are still marked Deleted.